The DomainObjects tests exercise only the procurement and customer-save services, so the ADP DMS repair order update, customer/vehicle search extract and repair order detail extract are never tested. I want tests that run against each of those three services using their configured endpoints.

TestSettings reads ProcurementServiceUrl from appSettings. It reads CustomerSaveServiceUrl from the commonSettings configuration section. Nothing exposes an endpoint for the repair order service or for the two DMS extracts, so a new test would have to read ConfigurationManager itself or hardcode a host. The new adapter tests need these three endpoints. I'll add RepairOrderServiceUrl, CustomerVehicleSearchExtractUrl and RepairOrderDetailExtractUrl as static readonly fields next to the procurement one. They read the appSettings keys adpDmsServiceRepairOrderServiceUrl, adpDmsCustomerVehicleSearchExtractUrl and adpDmsServiceRepairOrderDetailExtractUrl.

I'm using plain appSettings rather than extending CommonConfigurationSection. It matches how the procurement URL is handled, and it keeps the config section untouched. One edge case: a missing key gives back null without any error, so the test app.config probably needs these three entries added. The tests should pin down two things. Updating repair order 5001 for dealer D77 must make its customer and vehicle findable through the search extract, and an unknown RO number must return null. The detail extract must also return the two seeded parts with their prices and quantities.